Every type that implements the agent protocol has to write its own OnStartupAsync, even when it has nothing to do at startup. The interface should supply a do-nothing startup. The Reply type should also be able to take its constructor, Task, Ok, Fail and Cancel from a second file.

Right now IAgentProtocol<Msg> declares OnStartupAsync with no body. So every agent has to add a no-op async just to compile, even though most agents do no work at startup. A default interface method fixes this. It returns ExtraTopLevelOperators.DefaultAsyncBuilder.Zero(), a finished unit async, so implementers leave it out unless they need it. I keep OnMessageAsync, OnErrorAsync and OnShutdownAsync abstract, since a safe default for them is less clear. An agent that overrides OnStartupAsync keeps its own behaviour. A Restart directive probably calls OnStartupAsync again, and with the default that is still a harmless no-op.

Reply<Result> becomes partial. Its constructor, Task, Ok and the Fail/Cancel forwards live in a new file next to IAgentMessage and ErrorDirective. Both declarations must agree on accessibility. A test should check that an agent without OnStartupAsync compiles and starts. It should also check that a fresh Reply's Task completes through Ok.